When a replay is opened, its binary part is never read. The chat, routes and packet analyzer buttons have no data behind them, so they stay empty or disabled. The binary part should be unpacked and decoded while the replay loads, so its chat, coordinates and packets are available. Errors raised during the steps should also report their real cause, not a wrapper message.

Today the enrichment sequence runs steps like Enrich_MapPrefs, Enrich_UI_Prefs and Enrich_Sorting through ВыполнитьШаг. That helper calls the step and, on an exception, records ex.Message under the step's name via ThisReplay.AddError, then returns False. Nothing touches ThisReplay.BinaryPart. So the fields that the main form and route drawing read are never filled: IsProcessed, ChatContent and MovingCoordinates. I will add the binary steps after the UI prefs and before sorting. They run only when BinaryPart.Exist(). First comes DecryptBinaryDataBlock, and only if it returns True do I run DecodeFirstPacket and then ДекодироватьБинарнуюЧасть. ВыполнитьШаг already returns a Boolean, so using it as the gate avoids decoding garbage after a failed decrypt. A replay without a binary part skips the whole block.

The decoding goes through BinaryExtractor.dll and probably through invoked code, so failures may arrive wrapped and carry an uninformative outer message. I'll report If(ex.InnerException, ex).Message instead. That unwraps one level only, which seems enough here. The test should build an encrypted binary part of packets: a version packet, a zero packet with names, positions and a chat message. Opening that replay should yield chat text and per-player coordinates, with no errors recorded.